When a saved game already has the candy bowl emptied, interacting with the bowl should show "* You took a candy." every time, give no candy, and hand control back to the player. The emptied-bowl path currently waits on a continue flag that it never sets. Our test cannot catch this, so the player can get stuck there with no test failing.

The current test empties the bowl in the same session and then taps Z once more. It checks that canvas 2 shows line 2, "* You took a candy.", and that Player.Inventory[1] stays "--". The emptied-bowl branch waits on the event's canContinue without setting it, and the scene fixture leaves that flag unpinned. So whether the wait ever ends depends on state the test does not control, and a hang may go unnoticed. One tap also cannot show that control really comes back for a later interaction.

I'll set canContinue to false on the shop event in the fixture, so the wait has nothing left over to lean on. The emptied-bowl branch itself will then need a look so that it no longer hangs. The test will start from a save with "r_010 Monster" placed in certainObjects[0]. It starts in r_003, because the once-only list is probably loaded only outside r_001. The player faces up at x -0.8 and interacts twice. Each time the test asserts that the line appears and then dismisses it. At the end it checks that Inventory[0] is still "--" and that canMove, zCanPress and !textRunning all hold.